The main window has a voxel button, but clicking it does nothing, so users cannot get to the voxel workspace. Automated UI tests also need the window to expose its test interface when the app runs in test mode. On top of that, the window's licence-import code no longer builds against the renamed licence types. Clicking voxel should open that mode, and test runs should be able to drive the window.

The constructor wires Click handlers for stagesBtn, settingsBtn, liveBtn, sentryBtn and the rest, each setting one mode flag on the view model, as stagesBtn_Click does with IsInStageMode. voxelBtn has no handler. MainViewModel now carries m_isInVoxelMode, probably behind an IsInVoxelMode property, so I will add a voxelBtn_Click that sets it and wire it next to stagesBtn. This keeps the same pattern as the other buttons rather than a command binding. The view model probably clears the other modes when one is set, but I still need to check that.

For test mode, the server needs the view model and the window's Dispatcher, so I will create it right after DataContext is set and the console events are hooked. I will guard it with App.IsTestMode, use App.TestApiPort, and store it in App.TestApiServer so App can stop it on exit. A normal start must never open it. The licence-import return statement refers to an enum member that no longer resolves after the move to the ELM namespaces, so I will point it at Licence.LicenceType and keep the existing comment and intent. Tests should check three things: clicking voxel sets IsInVoxelMode, the server starts only in test mode and on the configured port, and the project builds.